Every minigame scene builder wires up the same two things by hand: a rising "+10" score popup and the tutorial component with its panel, text and click sound. In the sockets scene that is about a dozen near-identical lines that match the other scenes almost word for word. Any fix to how popups or tutorials are built has to be repeated in each scene, and the copies can drift apart. I want each scene to say only what differs, such as name, position, level type, click sound and step texts, while getting the same objects as today.

Right now the sockets scene makes one hidden score object per socket. Each gets a SpriteRenderer with the "Plus10" sprite, a GoUpScript whose targetY is a separate target object 1.5 units above, targetColor from Make.Colors(2) and goSpeed 3. It then adds a TutorialScript to the game object by hand. That means setting LevelType to Minigame_2 and mg2m, filling tutorialTexts with eight strings, creating the panel through MiniGameUI.Menu and taking its Animator, creating the text with Make.Text, and using ui.clickSounds[0] as the click sound. The bricks, bread and furniture scenes repeat both blocks. The level scene already has a private Popup helper for the same GoUpScript setup.

I want to move that private Popup into Make so every scene can call Make.Popup(name, parent, x, y). I also want a Make.Tutorial that takes the host object, level type, canvas, click sound and the step texts as params, and returns the TutorialScript. Returning it lets the sockets scene still set mg2m with a chained assignment, and bread, furniture and the level scene can pass their own Make.Audio clip. The level scene stops using Make.Add<TutorialScript> and builds a "Tutorial" object under the canvas to host the tutorial instead.

Some things need a look. The old level-scene helper placed its target 1 unit up and set no sprite. The sockets scene used 1.5 units and "Plus10", and bread and furniture used "PlusTen". So I have to check what sprite and offset the shared Popup ends up with, and whether GoUpScript or the caller supplies the sprite. A test should build the sockets scene and check that each popup is inactive, has a GoUpScript with a target, goSpeed 3 and the expected color. It should also check that the tutorial has type Minigame_2, the eight texts in order, mg2m, a panel Animator, a text component and the click sound.